On the NT304 equipment, starting a repeated move on one channel cancels a repeat running on another, and the timer can send the arguments of a move started elsewhere. Each instance should repeat only its own last move, independent of the others, so several channels can move at the same time.

Right now `_args` and `_timer` are static fields, so every instance of this class shares one argument array and one timer. The comments already say so: the last move started on any channel is what the timer sends, and starting a move anywhere stops the repeat running elsewhere. With more than one channel active, one channel's repeat gets cut off, or it sends the other channel's arguments. The root cause is the shared static state, so I make both fields per-instance. `_cgiName` and `_equipment` are already instance fields, which probably means the timer callback is meant to act for its own instance anyway.

I still need to check every place these fields are read or written. Any static method that touches them will no longer compile, and any code that stops "the" timer globally, for example on shutdown, now has to stop each instance's timer. A test should start moves on two instances, then check that both timers keep running and that each one sends only its own arguments. It should also check that stopping one instance leaves the other's repeat running.